The event backing fields in the map editor's input tools carry meaningless two-letter names such as ew, ex, ev, dp and da. That makes the lock-free add/remove accessors and the places that raise FinishedInput, DataChanged or UpDateView hard to read. Reviewers cannot tell which field belongs to which event without tracing the accessors. I want each private backing field named after the event it serves. This is a readability-only change: subscribing, unsubscribing, raising order and arguments must all behave exactly as they do now.

In this tool the FinishedInput event is backed by a private FinishedInputHandler field called ew. The add and remove accessors read it, then build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. They try to store that delegate with Interlocked.CompareExchange against ref ew and loop until the value read matches what was there. After a save, the code checks that ew is not null and calls it with pLayer and lFids before mapCtrl.TryRefresh. Nothing is wrong with that logic. The only problem is the name, which says nothing about what it holds.

I'll rename the field to finishedInputHandler and update every use: the initial read and the ref target in both accessors, and the null check and invocation in the save path. I'm keeping the hand-written CompareExchange loops rather than collapsing them into a field-like event. That would also be a valid way to tidy this, but it goes beyond a rename, and keeping the loops makes it obvious that behaviour is unchanged. The sibling tools get the same treatment so their names stay consistent: ex and ev become finishedInputHandler, dp becomes dataChangedHandler, and da becomes upDateViewHandler.

The rename must be complete. Any leftover reference to ew inside this class will fail to compile, so the compiler catches misses. Comments that mention the old name need updating as well. The field is private, so outside callers should be unaffected, though anything that reaches it by reflection still needs a look. A test should subscribe and unsubscribe handlers and confirm that FinishedInput still fires with the layer and ids after a save, before the refresh, and that it is skipped when no handler is attached.